Several test classes built on GameTest each carry their own copies of the same small helpers. They find an open screen by name, read a label's text under a view, read a saved currency balance, and count board pieces by prefab. Some copies also simulate a button tap. The copies have drifted apart in name and behaviour: one finder returns null for a missing screen while another throws, and the balance reader goes by two names. I want one shared set of these helpers on the test base class, with each suite using it. No test's meaning should change.

Right now the duplication runs across many suites. LiveEventTests defines `Screen<T>`, `Label`, `Count` and `Amount`. DragonBookTests has `Label` and `Count`, and AssetBundleTests and ConsoleTests each have a `Count`. CRMTests and CRMOfferTests both define `Balance(CurrencyID)`. ModerationScreenTests has a null-safe `Screen<T>`, and CompetitionTests has a `Label` over a Transform plus a `Tap` that finds a child and calls `UIButton.OnClick`. CloudSaveTests writes that same click inline, and RewardTests reads `md__currency_Premium` directly. All of them reach into the same places: `GameObject.Find`, `UILabel.text`, the DB key `"md__currency_" + id`, and `DrawnObject.GuidMap`.

I'll put `Screen<T>`, `Label`, `Balance` and `Count` on GameTest as protected statics. They go next to the existing `Press`, which already does what `Tap` does, so `Tap` needs no new helper. For `Screen<T>` I'll use the null-safe form from ModerationScreenTests, constrained to Component. That way `Assert.Null`-style checks keep working, and callers that expect a screen will still fail with a null reference. For the balance reader I'm keeping the name `Balance` rather than `Amount`, because it takes the currency id explicitly. `Amount()` defaulted to Premium, which hid which currency a LiveEventTests assertion was about. So every call becomes `Balance(CurrencyID.Premium)` or `Balance(CurrencyID.Energy)`. GameTest will need `using System.Linq` for the `Count` query.

The awkward case is `Count`. The shared version matches what most suites had: it counts every entry in `GuidMap` with that prefab. LiveEventTests alone also filters out `Dead` objects. Its merge assertions depend on that, because merged pieces may still sit in the map as dead. I can't silently drop the filter, and pushing a dead-aware overload onto the base for one caller seems like the wrong split. So LiveEventTests keeps its own `Count` with the `!o.Dead` filter, marked `new` so the hiding of the inherited static is deliberate and doesn't raise a warning. Its `Merge` helper stays where it is.

Knock-on changes follow. CompetitionTests passes Transforms to `Label` and `Press`. Transform is a Component, so its local `Label` and `Tap` can go and its calls switch to `Press`. CloudSaveTests keeps its two-argument `Tap(popup, button)` but builds it on `Press`. SettingsTests is trickier. Once `Screen<T>` is an inherited method, the bare `Screen.width` it assigns would probably resolve against the method group rather than Unity's type. Those assignments need `UnityEngine.Screen` written out in full. Any other GameTest subclass that uses Unity's `Screen` unqualified still needs a look for the same problem. ModerationScreenTests, DragonBookTests, AssetBundleTests, ConsoleTests, CRMTests and CRMOfferTests just lose their local copies. RewardTests routes its `Gems` property through `Balance`.

The only behaviour change I can see is in LiveEventTests' `Screen<T>`. It used to throw when the object was missing and now returns null. Every existing call there is immediately dereferenced, so a missing screen still fails the test, only with a slightly different exception. The `where T : Component` constraint should fit all the type arguments used there, since they are all UI components fetched with `GetComponent`. The compiler will confirm that.

No new test is needed. The proof is that the existing suites compile and pass unchanged, and a few outcomes matter most. The LiveEvent merge and upsell assertions must still get the counts they expect from the dead-filtered `Count`, and the energy and premium balances must read the same values. In SettingsTests, the resize test must still drive Unity's screen size.